Several native import declarations in Module1 take parameters named only p0, p1, p2 and so on: ReadFile, WriteFile, CreateFileW, CloseHandle, and the operator new and delete entry points. At a call site, or in editor tooltips, nothing says which argument is the buffer, which is the byte count, or which is the share mode. That makes argument-order mistakes easy and reviews slow. The parameters should carry meaningful names that match what each native function expects. Behaviour, entry points and calling conventions must not change.

Module1 holds a long run of DllImport declarations against msvcr90 and kernel32. Each names its native export through EntryPoint and sets SetLastError and a calling convention, but every parameter is positional: p0, p1 and so on. For the file functions this is a real readability problem. ReadFile and WriteFile each take four pointers and a uint, and CreateFileW takes seven arguments, four of them uint. When a caller swaps shareMode and desiredAccess, or passes the buffer where the file handle belongs, the mistake can still type-check, and the names give no hint.

Parameter names play no part in how the runtime marshals a P/Invoke call. Marshalling depends on the types, their order, the EntryPoint string and the CallingConvention. So I can rename the parameters freely and leave every attribute exactly as it is: the Cdecl imports for the mangled new and delete exports, and the StdCall imports for the kernel32 functions. The types stay the same as well. I am not switching to SafeHandle or IntPtr. That would be a larger change, and every caller of these unsafe pointer signatures would need to be rewritten.

For names I follow the native documentation, put into C# camelCase: file, buffer, bytesToRead or bytesToWrite, bytesRead or bytesWritten, and overlapped for the read and write calls. CreateFileW gets fileName, desiredAccess, shareMode, securityAttributes, creationDisposition, flagsAndAttributes and templateFile. CloseHandle gets handle. The operator imports get size for @new and block for delete, which describes what they take. I considered adding XML docs instead of renaming, since the file already uses summaries. A summary still leaves p2 as p2 at the call site, though, while a descriptive name shows up in IntelliSense and in named arguments.

I am leaving some declarations alone for now: CancelIo, _CxxThrowException, _invoke_watson, _encoded_null and the neighbouring imports. I want to keep the rename to the functions where argument order is easiest to get wrong. CancelIo's single handle parameter could be renamed later for consistency. One existing summary refers to "p1" as the destination size of another import. I am not touching that function, so the comment still matches its parameter. If I ever rename that import's parameters, the comment has to change with it.

The one way a rename breaks source is a caller that uses a named argument such as p0: or p3:. Positional callers are unaffected. Before I finish I need to search the project for named-argument uses of these six methods. I also need to check for reflection that reads ParameterInfo.Name, which is probably absent but worth a grep. There are no overloads of these names in the class, so I see no risk of ambiguity from the rename itself.

A test should check two things. First, each renamed method still resolves to the same entry point with the same calling convention and parameter types; a reflection check on the DllImportAttribute and the parameter types would do this. Second, the parameter names are now the descriptive ones. A smoke test that opens a temporary file with CreateFileW, writes and reads a few bytes, and closes it with CloseHandle would confirm the calls behave as before. Allocating and freeing through @new and delete would do the same for the operator imports.